The CT-e XML we generate is rejected or comes out wrong in several places, and each problem has to be fixed.

The access key always uses today's date and emission type 1. It ignores the issue date and emission type chosen on the form, so contingency emissions and back-dated documents get a key that does not match the document.

Invoice entries put the invoice number in the wrong field, leave the document number empty, and send the issue date in local format.

The waterway control number is formatted as money.

The untaxed and suspended ICMS cases, and the ICMS 60 fields, do not follow the layout's element names.

The generator builds the CT-e XML by hand with textWritter. When there is no key, or the key holds the 99999 placeholder at position 29, it calls gerar_chave_acesso. That call passes DateTime.Now.Date and a hardcoded emission type of 1. The key embeds the year and month of emission and the emission type. So a document dated in another month, or issued in contingency, gets a key that contradicts its own ide data, and the SEFAZ rejects it. The form already has dtEmissao and cbFormaEmissao. I will take the date from dtEmissao.Value.Date and the type from the first character of cbFormaEmissao.Text. This assumes the combo entries begin with the numeric code. That is probably how they are listed, but I should confirm. A blank selection would make Substring throw.

In the infNF block, the invoice number from dtNotas "nota" is written into nRoma, and nDoc is written empty. nRoma is the romaneio number and optional, while nDoc is the required document number. The fix is to drop nRoma and put "nota" into nDoc. dEmi is written with the DataRow's default ToString, which gives a local date-time string. The schema wants yyyy-MM-dd, so I will parse the value and format it. A null or empty data_emissao would make Convert.ToDateTime fail. The other fields there would also fail on bad data, so I am accepting the same assumption. The mod element still comes from the first two characters of "pedido", which looks suspicious. That is outside this fix, but it deserves a separate look.

For the waterway modal, nCtrl goes through Formata(…, 2), which treats a control identifier as a two-decimal amount. It should be written as trimmed text, like xNavio next to it.

For ICMS, the untaxed case (3) and the suspension case (4) open ICMS41 and ICMS51 and write nothing inside. As I read the layout, those situations share the ICMS45 group, which carries only a CST, so a different CST is how they are told apart. I will open ICMS45 in both and write CST 41 and CST 51. The ICMS60 group uses vBC, pICMS and vICMS, but that group defines retained-ST fields: vBCSTRet, vICMSSTRet and pICMSSTRet, in that order. I will keep the same text boxes as sources and reorder them so the value comes before the rate, matching the schema sequence. The optional vCred stays as it is.

I am not restructuring the writer or adding a schema-validation step, though that would catch this kind of error. The scope is to correct the emitted values in place. The exact element names and order need checking against the XSD the project targets.

Tests should check several things. The generated key's year-month and emission-type digits follow dtEmissao and cbFormaEmissao. nDoc holds the invoice number and nRoma is absent. dEmi is exactly yyyy-MM-dd. nCtrl keeps its raw text, with no added decimals. Cases 3 and 4 produce ICMS45 with CST 41 or 51. ICMS60 emits the three STRet fields in schema order. Finally, the output should pass validation against the CT-e schema.